When a workspace opens, editing of unidentified documents in the metadata pane does not follow the processing configuration that the workspace sets out. The metadata pane should pick up the configurations published as a workspace opens, so that its editing behaves correctly from the start.

Today the module's initialisation resolves the local document, selection and message log services at once, because they subscribe to events. After that it registers views with their regions. DocumentMetadataViewModel is probably created only when the metadata view is first built. The view model now listens for the processing configurations a workspace publishes as it opens. If it comes into being after that event, it misses the event, and its editing of unidentified documents ignores the configuration. Registering it as a singleton does not help on its own, because the container builds singletons lazily.

The fix is to resolve the view model eagerly, right after the services and before any workspace can open. I also extend the class summary so it says this view model is created at once too. I need to check that it is registered as a singleton, so the view later gets this same instance rather than a fresh one. A test should open a workspace before the metadata view exists, and then check that the view model applies the published configuration.